The exchange-shop test only covers the final step: it finds the sword's trade, opens the quantity slider and exchanges. It never checks that tapping a trade selects it, or that tapping a needed material shows where that material is found and a second tap closes it. Those steps are part of what players do before trading, so a break in them would go unnoticed. The test should follow the whole path.

Right now ExchangeGivesTheSwordForPotionsAndGold waits for the ExchangeWnd under the talk window and takes the single ExchangeItemContainer from m_ExchangeList. It then goes straight to m_ExchangeCommandButton and checks that m_BuySlider is active. Selection and the material-info panel are never exercised. I want to tap the trade's m_ExchangeItemIcon first and assert that wnd.m_SelectedItem is that same container. Then I tap m_NeedItems[0], the needed potion's button, and assert three things: m_ExchangedMatrialInfo is active, m_ExchangedMatrialName reads "Red Potion", and m_NeedItemTargetList holds exactly one ExchangeNeedItemTargetContainer. I count those with includeInactive true, so the count doesn't depend on activation timing. A second tap on the same button should hide the panel again, which pins down the toggle behaviour.

I'm assuming the merchant's data gives the potion a single known location, so Single is the right check, and that index 0 of m_NeedItems is the potion rather than gold. Both need a look against the fixture data. The material panel is closed before the command button is tapped, so the slider, the exchange and the bag assertions that follow stay untouched. The doc comment needs updating to describe the tap and the look at where potions are found. No production code needs to change.